Several doc comments in the combat scene host still call the player "006's player" or "the 006 player". That number says nothing to a reader of the code. The comments should name the player by its component, PlayerCharacterExtensions, so it is clear which player runs level 1's target practice and the regions. The same wording should be used in the other places that describe this player.

The class summary of the combat scenes host calls the player "the player of 006 (PlayerCharacterExtensions)". The docs on BuildStoryPlayer and BuildPlayer say "the 006 player" and "the 006 components". The number is an unclear label. The type it refers to, PlayerCharacterExtensions, is what the tests look up with FindObjectOfType, so naming the type directly gives readers something they can search for. The riding player has the same problem: it is labelled "002", while the story scenes already name it PlayerRideCharacter. I will refer to it as "the riding one" wherever the two players are compared.

Only the comment wording changes. BuildPlayer still creates "char_child" with the Player tag and layer, and BuildStoryPlayer still places it at height 0.05. No behaviour changes, so no new test is needed. The existing Level_01 and region tests should still pass unchanged. The label needs replacing everywhere it appears so the wording stays consistent: the story scenes, the character state enum, the camp scenes summary and the test comments. After that, a search for "006" and "002" in the source should probably come back empty.